Several analysis paths misbehave on edge cases, and they need fixing and locking down with tests. A gene segment library built straight from sequence collections cannot take structured volumes, because adding one fails. When a query matches nothing, determining function should report undetermined residues ("X") at Cys1, Cys2 and Trp rather than failing. Mutation counting must treat a whole contiguous deletion as one deletion and count an insertion that runs to the end of the alignment. The recombination summary should also report per-segment V, D and J probabilities.

The library constructor that takes sequence collections sets Chain and then calls loadVolumes, but it never creates the StructuredGeneSegmentVolumes dictionary. A caller who builds a library from FASTA and then tries to add a structured V volume probably hits a null dictionary. The fix is to initialise the dictionary in that constructor before loading the volumes. I prefer that to having callers guard against null, or to creating the dictionary lazily, because every library then exposes the same shape. The test builds a kappa library from one V and one J sequence, passes null for the annotations, adds MakeStructuredVolume of the V volume, and asserts that the tree has a single child named "v1".

For mutations I want two alignments against the gene AAACCCGGGTTT pinned down. In the first, the query lacks the CCC, so the query index stays at 2 across the three gap columns. That should give NucleotidesDeleted of 3 and exactly one mutation, of type Deletion, not three separate ones. In the second, the query carries AC past the gene's last letter, with the gene index held at 11 up to the last column. That should give NucleotidesInserted of 2 and a single mutation whose Detail reads "2\tAC\t\t\t". The trailing insertion is the case most likely to be dropped, because it runs into the final column. I still need to check how VRGMutationFinder closes an open gap run at the end of the alignment.

For function determination, calling DetermineFunction with an empty RecombinationIntermediate must leave AAatCys1, AAatCys2 and AAatTrp as "X" each, so together they read "XXX". I still need to check where the current code dereferences missing V or J data.

Elsewhere, the summarizer should fill VProbs, DProbs and JProbs from SummarizeGeneMarginals over the gene segment marginals. The VDJ tests should check that each probability lies in a sane range and that the summary string contains no NaN. They should also check that ComputeLogLikelihood still scores assemblies when DScores or JScores is null: the no-D case should give "No D" as the top item, and with no J the D should still sit between its two insertions.